When a Runner starts after the engine clock is already past zero, its log timestamps and once-per-second reports use absolute engine time. The times then don't line up with the run, and the first reports can come at the wrong moments. Timestamps and per-second reporting should count from the start of each run.

Right now Stamp is static and formats Engine.time directly. Frame compares (int)(Engine.time + 1e-6) against reportedSecond, which starts at zero. If a second Runner is built in the same process, or the engine has already advanced before construction, the first Frame sees a large whole-second value and reports at once. Every later line is then offset by whatever time had already passed, so logs from different runs cannot be compared. The cause is using a global clock where the run needs its own origin.

I'll capture Engine.time in a readonly startTime field when the Runner is constructed. A public Time property will return the elapsed difference. Stamp stops being static and uses Time, and the reporting check uses Time too. I'm exposing Time publicly because callers probably want run-relative time as well. Resetting Engine.time would be an alternative, but that touches global state other code may depend on. A test should create a Runner after the clock has advanced and check that the first report is stamped near 1.00, not near the absolute engine time.